The K-line chart's context menu has an indicator submenu listing AD, BOLL, CCI, KDJ, MACD, MFI, OBV and ROC, but picking an entry does nothing, so the third part of the chart always stays on MACD. I want the chosen indicator to replace whatever that part shows, with its legend line, scale and lines drawn like the other parts. Choosing MACD again should bring back exactly the old picture. Volume-like indicators (AD, OBV) should get the same compact large-number formatting that volume gets. Today users can't look at any of these indicators at all.

The part-drawing method decides what to plot in three separate places. One switch in the drawing method picks the series keys used for the value range: volume, the three MACD series, the three KDJ series, or, by default, open/high/low/close plus the four moving averages. A second switch inside DrawLegend picks display names, the same keys again, and colours. After that, a third switch draws each type with hand-written DrawLine calls that repeat those colours. The DrawType enum only knows KLine, VOL, MACD and KDJ. The menu handler toolStripMenuItem15_Click is empty, so nothing ever changes the third part.

To support six more indicators I could add a case for each one to all three switches. That would triple the duplication, and it would invite legend colours that no longer match line colours. Instead I'll move the per-type knowledge into one static helper, Lines, that returns names, keys and colours. It uses a single shared colour array (white, yellow, magenta, deep sky blue), because every type already used a prefix of it. DrawLegend then just takes those arrays. The drawing code loops over the keys and draws each as a line in its legend colour, skipping macdDiff, which MACD still draws as up/down bars around a gray zero line. KLine still draws candles first, and its range is open/high/low/close followed by its keys, so it covers the same series as before. VOL still calls DrawVolume and returns early, so "vol" is never drawn as a line.

The new cases are BOLL with up/mid/low, AD and OBV keyed by the enum name, CCI and MFI as type plus "(14)", and ROC as "ROC(12)". These strings must match whatever names the data layer gives the computed series. That still needs a look. If a key doesn't exist, Value should give NaN: the legend then prints "-", and Range probably fails, so the part is left with only its frame and legend. That degrades quietly and doesn't throw. Each type has at most four keys, so indexing into the four colours is fine.

AD and OBV are cumulative volumes and can be huge. A single flag, big, true for VOL, AD and OBV, will now drive both the legend's FormatBig choice and the last argument to DrawScale, where previously both checked only VOL.

Outside this file, the enum gains AD, BOLL, CCI, MFI, OBV and ROC. The menu handler parses the clicked item's Tag into a DrawType, stores it in drawingCanvas1._DrawTypes[2], and calls AddObj, which probably redraws the chart. Failures go to the existing exception writer. This relies on every submenu item carrying a Tag that is exactly an enum name, so I'll check the designer file.

A test should load the sample history into a real HQKline, render the canvas to a bitmap, and capture only the pixels of the third part. That strip lies between the 18 px title and the 16 px date row, in the last quarter of the height. It should then click each tagged menu item and check that all eight renderings differ from one another. Finally, choosing MACD again should reproduce the original pixels exactly. That pins both that the menu is wired up and that the refactor left MACD's drawing unchanged.